When a sloth enemy has no sound source assigned and dies, for example by hitting an enemy wall, it throws an error and doesn't finish dying or come back. Enemies with missing audio should still die and respawn normally, with no errors.

In `SlothEnemy.death()`, the guard before setting clips checks `enemy.soundVoiceDie` twice and never checks `enemy.soundHit`, even though it assigns `soundHit` to `enemySounds.clip`. The bigger problem comes after `CancelInvoke()`: `enemy.enemySounds.Play()` runs with no guard at all. When `enemySounds` is null, that call throws. The rest of the method is then skipped: the death animation, the `Dead` state and `hit = true`. So the sloth is left stuck.

I'll make the guard check `soundHit` and `soundVoiceDie` once each, and make the trailing `Play()` run only when `enemySounds` exists. I'll keep the unconditional play outside the block rather than folding it in. That keeps `enemySounds` playing its current clip when only the voice is missing. `ChunkEnemy` has the same duplicated-condition guard, so it needs the same fix. A test should spawn a sloth, null out `enemySounds`, and collide it with an enemy wall. It should then assert the state is `Dead` and the layer changed, step past the respawn delay, assert the state is `Normal`, and check there were no errors.